The hand-maintained protobuf serializer reads repeated sub-message fields through a redundant local alias: each pass of the read loop copies the target list into a temporary such as createItem2, rewardInfo2 or list, then calls Add on that copy. The write path does the same with a copy of eventValues before its foreach. This makes the readers harder to scan and review, because it suggests there might be a second list. The aliases should go, with elements added straight to the real list. Wire behaviour and element order must not change.

In the repeated-field readers, every loop pass assigns the target list (createItem, rewardInfo, eventValues) to a fresh local. It then starts the sub-item, reads a new element with a null seed, ends the sub-item, and adds the element through that local. The local is only a reference copy of the same List instance, so it adds nothing. The writer for eventValues does the same with valueItems2 before its foreach. The result is noise, and a reader may stop to wonder whether the two names can ever point to different lists. Within each loop body shown, nothing reassigns the target between the copy and the Add, so calling Add on the original name is equivalent.

The cleanup is simply to drop the alias and use the existing variable. I'm not adding a helper that reads a whole repeated field. The loops differ in token variables, field-number variables and element types, and a shared method would be a larger change to code where the StartSubItem/EndSubItem pairing is delicate. Keeping each loop's structure and swapping only the receiver of Add keeps the pairing exactly as it is. The null guard on eventValues in the writer still protects the foreach. The same pattern appears in the other serializer files, so I'll apply the identical edit there, using names like list, list3, currencyList, batteryList, itemList, rewardList, items and value. I still need to look for any alias that is reused after the loop, though none of the ones I'm touching appear to be.

Tests should pin down round-trip behaviour. A message with several entries in one repeated field should read back with the same count and wire order. Non-adjacent runs of the same field should append to the existing list rather than replace it, and each element should be a distinct object. A null eventValues should still write nothing, just like an empty list.